A site can hold several biographies of the same type for one agent, one per language. Today the one returned is simply the first of that type, so visitors see whichever happens to come first rather than the one in their own language. The biography matching the current culture should be shown when one exists.

ContactablePersonBiography only carries a nullable RemarkId column. The language of a biography probably lives on its Remark, yet there is no way to reach the Remark from the biography. That is why ContactablePersonBioCulture can only take the first biography matching the requested BiographyType. I am adding an EntityRef-backed Remark association keyed on RemarkId. Its setter keeps RemarkId in step and clears it when the value is null. This follows the Media association I am adding to ContactablePerson, so the lookup can compare Remark.Language with CultureInfo.CurrentCulture.Name.

There are edge cases. RemarkId is nullable, so some biographies have no Remark at all. The lookup has to skip those when matching on language and then fall back to the first biography of that type. If there are none, it still creates one as before. A test should pin down three things. With two biographies in different languages, the one in the current culture wins. When no language matches, or Remark is null, the first one is returned. Setting Remark to null clears RemarkId.